The schedule conflict check misses a job that starts before the queried window and finishes after it. Such a job clearly overlaps the window but is not reported, so a clash can go unnoticed. This should be fixed both with and without a schedule number to exclude. Two other problems also need fixing. The invoice-management lookup silently swallows database errors, when callers should see them. The invoice and earnings-history lookups can leave the database connection open after they run, and they should always release it.

The two `returnServices` constructors filter Schedule rows with two BETWEEN tests: the job's Start Time inside the window, or its Finish Time inside the window. A job that encloses the whole window fails both tests. Its own doc comment even admits this. I'll add a third test, the window's start lying between the job's Start Time and Finish Time. That catches the enclosing case, and the two existing tests still cover partial overlap. In the overload with a schedule number, the new test has to go inside the parenthesised OR group. Otherwise the `<> @schedule` exclusion would bind only to it. The comment there needs updating to say so.

The invoice-management class, probably `returnInvoiceMgmt`, disposes its command only on the success path and never closes its connection. It also catches SqlCeException and discards it. I'll rethrow the exception and move the dispose and close into a finally block. The history class that sums earnings, probably `returnLastYearHistory`, should likewise close its connection in a finally. To check the connections really close, the shared test base needs a helper. `AllConnectionsClosed` scans /proc/self/fd for any handle that still points at the temp database file. That means keeping the file path as a field. I'll also wrap the command in `Execute` in a using block, so the helper itself doesn't leave handles behind.

The tests should pin down several things. Job 2 must come back for an 11:00–11:30 window, both through the plain constructor and with schedule 1 excluded. The existing assertion that a different day yields nothing stays as it is. Both `AllConnectionsClosed` checks should pass after the invoice and weekly history calls. Finally, after dropping Schedule, constructing `returnInvoiceMgmt` with "all" must throw SqlCeException rather than fail quietly.